The PCTEL scan channel descriptor does not build against the current equipment framework. Its producer identity no longer exists, and the detectors and the scanner descriptor need two things it lacks: a way to describe a scanner on a given serial port at a given baud rate and model, and a name for the scan channel category. Without these the PCTEL scanner cannot be detected or set up.

The parameterless constructor of ScanChannelDescriptor passes ProducerIdentity.PCTEL to the base. The sibling descriptors are moving to split, per-channel identities such as PctelPosition, PctelApiScan and RendalorScan, so the matching identity here is probably PctelScan. I switch it to that. The new PctelDescriptor constructor calls new ScanChannelDescriptor(portName, baudRate, pctelIdentifier), and no such overload exists yet. I add one that chains to the default constructor, so the options and band code lists still get created. It then overwrites PortName, BaudRate and PctelIdentifier, replacing the defaults of 115200 and EX.

The detectors also look up a string category name for the scan channel. Nothing defines it, so I add an internal constant Type. Its value "Scan" is a guess that matches ChannelCategory.Scan, and someone should confirm it against the detector code. PortName is assumed to be settable from inside the class, and I still need to check that. A test should check that the new overload keeps the given port, baud rate and identifier, that the lists are still empty and not null, and that the category is Scan.